The picker test and the endless-wave test each build their own copy of the same scene objects. The console walkthrough builds a third copy, and the copies have already drifted apart. The walkthrough's picker leaves the weapon manager active and gives both star controllers a shared empty star array. The tests instead deactivate the weapon manager and give each star controller six sprites. So the tests and the walkthrough are not exercising the same setup. I want one shared way to build the picker and the endless scene, used by the tests and the walkthrough alike, so a fix to the wiring lands everywhere at once.

Today ScreenTests derives from a Scene base class and uses its Add helper to wire every field of EndlessSniperMissionViewController by hand: the game entry, the sprites and labels, three reward rows, the start button, and two star controllers built by a private Stars helper. WaveTests does the same for EndlessSniperController and EndlessSniperSFSM with two generators. Program has its own private Run, Add, Picker and Endless. Its Picker differs from the test's, so the three setups are probably already disagreeing about the scene.

I will move the builders into a single static Scenes class and import it with "using static Scenes". Call sites can then still read as Add, Run, Picker() and Endless(n, out sfsm). I am keeping the test's fuller picker wiring, with the weapon manager inactive and six star sprites per controller, and I am keeping the GameEntry name from Program. Endless takes the generator count, since the tests want 2 and the walkthrough wants 4. Run takes an optional step that defaults to 0.1. Test-only tweaks stay in the tests: WaveTests sets warningFrontWord after the call, and ScreenTests still sets the Sniper level. I am choosing static helpers over a bigger base class because Program is a static class and cannot inherit one.

The tests will derive from GameTest instead of Scene. I still need to check that GameTest resets the engine between tests the way Scene did. Other users of Scene need a look too. The sfsm object's name changes from "sfsm" to "EndlessSniperSFSM", so anything that looks it up by name should be checked. The existing facts should pass unchanged, because they confirm the shared picker behaves as the old hand-built one did.